In the change-head popup, selecting a locked head brings up a buy button. If the player then switches to the frame tab, where the selected frame is already owned, that buy button should go away. Nothing checks this at the moment, so a stale buy button left over from the head tab could slip through unnoticed. We want this switch covered.

Only a test changes here. Next to the existing tests, I am adding a Fact that drives the UI through Player.Play. It logs in with the "garage" account and opens the player info panel from the main view's Btn_player. From there it opens UIPopChangeHead through Btn_changehead and clicks head_1 in the scroll view's uiwrap. It then records whether right/top/Btn_buy exists, switches to Tab_1 in the left frame tab, and records the check again. I am assuming head_1 is locked for that account and that the frame selected on Tab_1 is owned. That needs a look against the garage account's data, because if either is wrong the test means nothing.

The result is passed to Player.Reached as one string, so a single Assert.Equal on "head buy: True, frame buy: False" covers both halves. It starts at "start", so a failed login shows clearly and is not confused with a button being present. GameObject.Find returns only active objects, which means a button that is hidden but not destroyed still counts as gone. That matches what the player sees.